Callers that build the information for a new employee or a new client have no way to fill it today. The data holders for a new employee and a new client carry no fields: there is nothing to set for the copy flag, the employee number, the last and first name, or the adviser number, client number and name. There is also no way to construct an incorrect-mask report (mask id, name, parameter, index) to pass along with a save. Porting code that creates employees and clients through the CIEL service cannot compile or run until these parameter objects can be built and filled the way the native API allows.

This file holds the factories and members of the CIEL parameter objects, attached to their partial wrapper halves wherever the CIEL class itself is not partial. Each native object keeps its engine state in the native heap under its wrapped pointer. A handle holds its cursor, a filter holds the parsed engine filter, and an attribute info holds the engine's attribute info. Objects are made through NativeLifecycle.CreateInstance with a tuple, the same way the existing DefaultOptions property of the export options does. Two parameter types that callers need have no members here yet. Data4NewMaBaseWrapper and Data4NewMdtBaseWrapper expose no fields, and CDLCIEL_AddIncorrectInfo has no factory.

For the two new-record holders I keep the state as a string-keyed dictionary of field values in the native heap. A typed record per class would also work, but the fields are plain named values that the engine will probably read by name when it creates the employee or client. A dictionary lets both classes share one accessor pair. I put a Fields lookup and a generic Field<T> read on Data4NewMaBaseWrapper, make them internal, and have the client holder call them, so I don't duplicate helpers. Field<T> returns default(T) for a name that was never set. That means an unset New4Copy reads false and unset strings read null, which matches a freshly constructed native struct closely enough. The casts assume the value was stored through the typed setter. Only the setters write the dictionary, so the types stay consistent.

The bool properties cross the native boundary, so their getter return and setter parameter carry MarshalAs U1, the same convention the existing ConnectionUpdateInfo factory uses for its bool. To write these attributes without full qualification I need a using for System.Runtime.InteropServices. The field names are nameof the properties: New4Copy, MaNr, Name and Vorname for the employee; New4Copy, BeraterNr, MdtNr and Name for the client. One name space per object means "Name" in the two classes never collides.

CDLCIEL_AddIncorrectInfo only needs a static CreateInstance taking mask id, mask name, mask parameter and index, stored as a tuple. The store never saves an incorrect aggregate, so Save does not read this state. I say that in the summary so nobody expects the mask to influence a save. The header comment also needs to list the two new kinds of engine state: the incorrect info's mask and the new-record fields by name.

Something else has to change alongside this. The lifecycle half has to create the dictionary in the native heap when one of these holders is constructed, and it has to accept the four-value tuple for the incorrect info. Otherwise Fields returns nothing and a property access fails. I still need to check that NativeHeap.Get with a type that was never registered fails loudly rather than silently. Whatever code consumes these holders when creating a new employee or client should read the same keys.

A test should pin down a few things. Setting each property on a fresh holder and reading it back returns the value. An untouched holder reads false and null. The client and employee holders each keep their own Name. CreateInstance for the incorrect info succeeds and produces a wrapper whose native instance is non-null. A round trip through a save that takes the incorrect info should leave the save result unchanged.